Media search results report status with confusing labels: an "acquired" state and "latest failure" variants. Users want to see plainly whether a medium is registered on the printer, not registered, or has a newer version on the server.

Today the status helper compares the local copy's `emxInfo.TimeStamp` with the server's `item.EmxUpdated`, both in UTC. It returns `AcquiredLatestFailure` or `Acquired` in the first branch and `LatestFailure` or `Latest` in the other. Judging by the twin helper in the media-info search, the first branch is probably the case where the medium is known locally but not on the printer. The "failure" wording suggests an error where there is only an update.

I will keep the same strict less-than UTC comparison. Whenever the local copy is older, both branches report that an update is available. Otherwise the first branch reports not registered and the second reports registered. An equal or newer timestamp counts as not outdated.

The enum needs the new members. The media-info search helper must change the same way, and anything that displays or filters on the old values still needs a look.

A test should pin down, for each branch:
- an older local timestamp gives update available;
- an equal local timestamp gives registered or not registered, as appropriate for the branch.